The API test factory keeps its own hard-coded PostgreSQL connection string (localhost, postgres/postgres) and its own teardown code for dropping the per-run test databases. The migration-chain tests repeat that same teardown logic. Because of this, the server settings are spread across several test files and can drift apart. All test suites should point at one shared test server definition and drop their temporary databases the same way.

Today ApiFabrikasi defines Sunucu as a literal connection prefix. Its DisposeAsync clears all Npgsql pools, opens a connection to the postgres maintenance database, and runs DROP DATABASE IF EXISTS … WITH (FORCE) for RestoranDb and AuthDb. GocZinciriTestleri's finally block does the same clear/open/drop sequence, but it builds the connection from KalicilikVeritabani.Sunucu. So two places already disagree about where the server string lives, and the teardown is copy-pasted. I'll make KalicilikVeritabani the single owner. Sunucu here becomes KalicilikVeritabani.Sunucu plus a trailing ";", because the factory appends database names after it. The drop goes through a KalicilikVeritabani.KomutAsync helper that takes the SQL text. With that, both files no longer need the Npgsql using; ApiFabrikasi imports Mellanex.Tests.Kalicilik instead.

The helper has to keep what the inline code did. It must clear the pools before dropping, connect to the postgres database rather than the one being dropped, and dispose its connection. Otherwise WITH (FORCE) could still race with pooled connections. I still need to check whether KomutAsync already does this or whether I'm writing it now. Removing the KayitKlasoru directory stays as it is. The test that matters here is simply that a full test run leaves no mellanex_api_test_* databases behind, and that the migration tests still clean up theirs.